When an existing deed is opened from the repertorium list for editing, the editor's control-sum label does not show the deed's stored fee totals. It should show, as soon as the editor opens, the deed's own fees together with the fees of its copies (wypisy), so the user can check the totals.

Today the open handler fills the editor window `okno` with the selected index, the list of IDs and a `CzynnoscRepertoriumZWypisami` built from the selected ID, then calls `ShowDialog`. Nothing raises `OnSumaChange`, so the sum label, probably fed by that event, starts without the saved totals. I load a second copy of the deed through `Create`, call `InitWypisy` so its copies are loaded, and raise `OnSumaChange` before `ShowDialog`. The event carries the sum of `SumaOplat()` over the deed's `Oplaty`, the same summed over every wypis's `Oplaty`, and -1 as the third argument. I need whether -1 is the right "no specific item" value for that argument checked. I use a separate instance so that `okno.Czynnosc` is not touched by `InitWypisy`. The event is raised only after a null check, and `Sum` needs `System.Linq`.

A deed with no copies should give a copies total of zero, which `Sum` handles. The test captures the text of `sumaLabel` when the editor opens and checks that it equals the expected control sum.